The map-limit check in the furnishing system has a misleading name. The public method is called "IsOutsideMapLimits", but it returns true when furniture fits inside the limits. At its call sites it reads as if moves are blocked whenever the furniture is inside the map. Please give it a name that matches what it returns, with no change in behaviour. Also tidy the redundant `? true : false` boolean expressions nearby.

FurnishSystem.IsOutsideMapLimits forwards to furnishingBounds.IsOutsideMapLimits and negates the result with a `? false : true` ternary. Its comment already says it returns true when the bounds fit inside the furnishing limits. The move and rotate coroutines call `!IsOutsideMapLimits(targetBounds)` and cancel on false. The code works, but every reader has to look up the comment to see that the negation means "blocked". The cleanest fix is to rename the wrapper to IsInsideMapLimits, matching what it returns. I will not flip the logic and keep the old name, because that would mean touching both callers' conditions and risking an inverted check. The FurnishingBounds method is honestly named and stays as it is.

The body becomes a plain `!furnishingBounds.IsOutsideMapLimits(...)`, and isBusy in Update drops its ternary as well. Both are pure simplifications. The method is public, so other scripts or inspector-wired events may call it by the old name. That still needs a project-wide search before renaming. A test should pin down that a step which pushes the shifted targetBounds past the limits still stops the move with moving set false, that an in-bounds step proceeds, and that an out-of-bounds rotation still clears rotating.